When `readMaterialFile` rejects a material file, because a line is bad, there is no data, or there are more angles than allowed, the caller's `n` can keep a stale or partial count. Code that trusts `n` then plots a half-filled row. On any failure, `n` should be 0.

As things stand, `readMaterialFile` takes `n` by ref and uses a local `k` while it walks `readNumbers(path)`. On an early false return, nothing makes sure `n` is reset, so the caller is left with whatever it held before the call, or with a partial count. The doc comment lists the failure cases (a bad line, no data, more than max angles) but says nothing about `n`. I'll set `n = 0` at the top of the method. That way every early return leaves it at 0, and I don't have to remember to clear it at each return. The success path still has to set `n` to the final count, which I believe it does after the loop. I should check that it does. I'll also add a sentence to the doc comment saying that `n` is 0 on failure.

For the test, I'll set `n = 19` before the call instead of 0, so the reset is actually observable. I'll write three data lines with max 2, which takes the "more than max angles" path. Then I'll assert that the call returns false and that `n` equals 0. The later cases in the test reuse `n` from there.